When a study is started from an open case, the exploration form opens blank: empty name and last name, the birth date set to today and the race set to Other. The new study copies these values back onto the patient. It should start with the case patient's name, last name, birth date and race so the patient's stored data is not overwritten with placeholders.

Right now this path returns early when mainWindow.Case is null. Otherwise it clears IsModifiedCase and ActiveStudy and builds an ExplorationPatientClinic from fixed defaults: empty strings for both names, DateTime.Now as the birth date, Sex.Male and Race.Other. It also passes the prescriber data and the current user. A new study copies the name, birth date and race back to the patient, so starting a study from an existing case wipes the real data. The fix is to read mainWindow.Case.Patient and pass its PatientName, PatientLastName, BirthDay and Race. The exploration date, prescriber and user stay as they are. Sex stays hard-coded to Male, and I leave that alone here.

The same blank construction appears in another place that sets the case's active study, and that place needs the same change. The case panel's "Nuevo estudio" is also changing to create the study itself. The null check on the case still guards the Patient access. I'm assuming Case.Patient is always set when a case is open, but that still needs a look. A test should open a case with a known patient, start a study, and check that the exploration carries that patient's name, last name, birth date and race, not empty strings, today's date or Other.